Search hits come back with the wrong page number. Each next/previous match method in the text search builds its result from a different value on the text page. Some of those values look like character totals, a page status, a size or a slot rather than a page index. As a result, the viewer can draw a highlight or jump to a page that has nothing to do with where the match was found. Every match method, forward or backward, should report the page of the text page being searched. The "no more hits" result must not change.

All of the PdfTextSearch match methods share one shape. They call FindNext or FindPrev on the native handle, and on success they return a Link made of a page value, GetSchResultIndex(handle) and GetSchCount(handle). On failure they return Link(-1, -1, -1). The index and count are consistent across the methods. The page value is not. Depending on the method, it comes from GetPageIndex, GetPageIndexB, GetPageNumber, GetPageNumberB/C/D, GetPageStatus, GetPageStatusB, GetCharTotalB, GetPageSize or GetPageSlot.

These getters plainly do not all mean the same thing. A character total or a page status in the page slot of a Link gives a number that callers then treat as a page. The viewer probably keys its search highlights and navigation off that field, so a wrong value puts the hit on another page or makes it disappear. Methods that differ only in name, such as NextMatch and NextMatchByIndex, can also disagree about the page for the same hit. That makes the behaviour depend on which entry point a caller happened to pick.

The fix is to use one source for the page everywhere: the text page's PageNumber. I could instead go through the existing getters one by one and keep the ones that look right, for example GetPageIndex or GetPageNumber. But I can't tell from their names alone which of those variants actually return the page index, and keeping several near-duplicates invites the same drift again. A single property read in every method makes the methods agree by construction. I still need to check that PageNumber on the text page is the index of the page the text page was opened from, and that it uses the same base the viewer expects when it indexes its per-page search results.

Some things stay deliberately as they are. The -1, -1, -1 sentinel for no further hit stays, because callers are told to test for it rather than read the fields. The result index and count calls are untouched. The comment about FindPrev and FindNext sharing one native cursor still holds; this work doesn't touch cursor behaviour, only the page number attached to a hit. Page-number consistency does matter more once directions are mixed, though, because both directions now report the same page for the same hit.

Related code around the search is being tidied at the same time. The viewer's bounded-text helper switches to GetBoundedTextWideB, and the example that logs the character count switches to GetCharCount. Anything else that consumes Link's page from these methods should be checked to confirm it expects a page index and doesn't compensate for the old values. Any getter that is no longer used after this may be worth reviewing, but that is separate from this change.

A test should open a document with several pages and search on a page other than the first. For every next and previous variant, it should assert that a successful Link carries the text page's PageNumber. It should also assert that the result index and count match what a plain NextMatch or PreviousMatch reports for the same hit. Past the last hit, each method should return the all -1 Link. A page whose character count differs clearly from its index would catch any remaining method that still returns a character total.